The Army code no longer compiles: the hero definition's ability field is now a plain string array, not a list. Code that loops over a hero's ability slots and looks up an ability's level by name must build again and work as before.

Two places in Army still treat hero.Def.ability as a List. The loop that sets up abilities when the army is created from a hero reads hero.Def.ability.Count. ICO_GetAbilityLevel calls MyHero.Def.ability.IndexOf(abilityName). An array has Length instead of Count, and it has no instance IndexOf. So the fix is to use Length for the loop bound and the static Array.IndexOf for the lookup. This keeps the behaviour the same. The loop still stops at the smaller of the two counts. A missing name still gives -1, which the bounds check turns into level 0.

I could turn the array back into a list, but the definition type changed for its own reasons, so I adapt the caller instead. Array.IndexOf needs the System namespace, and the file probably already imports it; I'll check. A null ability array would throw in both versions, so nothing changes there. A test should check that a named ability returns its level, and that an unknown name returns 0.